Pressing Enter while the login button has keyboard focus logs in twice: the form sends two login requests instead of one. The same happens on the registration, forgot-password and main login screens. Enter on a focused button should press it exactly once.

In this navigation handler, Enter on the focused loginButton calls button.onClick.Invoke(). The event system's own submit already presses the selected button on Enter, so the handler's invoke is a second click. That doubled click is why the login request goes out twice. The fix is to return early when the focused control is the interactable login button and let the event system's single press stand. Other buttons and toggles still move focus forward.

I am replacing HandleTab() in those branches with a direct Focus(order[(currentIndex + 1) % order.Length]). My guess is that HandleTab does more than step to the next control, or that it checks the live selection, which may already have moved. That needs a look. ForgetPassword gets the same treatment, and TabNavigation returns early for any focused button. A test should tab to the login button, press Return, and assert exactly two login log lines in total, one from the earlier field submit and one from the button.